The test data source that lists menu nodes from kpnet.xml skips every node under "KADRY I PŁACE - przetwarzanie seryjne i techniczne". Those technical and error-report functions get no coverage in this parametrized test. They should be included again so every payroll menu entry is exercised by the same test.

Right now the method loads 030_Infra/kpnet.xml from BazaTestowa.Repo. It takes every Node whose ClassName starts with one of folderyBazowe. Then it drops any node whose parent's Text attribute equals "KADRY I PŁACE - przetwarzanie seryjne i techniczne", before projecting ClassName and Method into test cases. The comment says those entries are covered by KPTechniczneTests because they have no window with rows. The goal now is for this test to cover them as well, so I am removing that parent-text filter together with its comment. I am not adding a narrower rule, such as excluding only the error report.

Edge cases: the new nodes may open forms without a rows window. The test body, which I still need to look at, must cope with that. If it does not, those cases will fail rather than be skipped. KPTechniczneTests probably overlaps now and may need trimming. A test run should show that nodes from that folder appear as cases and pass.